Order entry accepts a decimal size such as 0.5 ml, but certificate (COA) printing for that order breaks. Sizes are treated as whole numbers when the details are sorted, when the per-unit amount is built, and when the per-item total is summed. A half-millilitre line either fails or is reported wrongly. Certificates need to print decimal sizes as entered, sort them numerically among whole sizes, and give the correct total. For example, 1 ml × 1 plus 0.5 ml × 3 should read "0.5ml/1ml" with an amount of "2.5ml". Customers see these figures on the certificate, so they must match what was ordered.

The print class puts an expression column "SizeLength" typed as int over "Size" on _OrderDetails, so that sorting by size is numeric rather than string-based. Two other paths also assume whole sizes. The per-unit certificate path builds Amount with Convert.ToInt32(item["SIze"]). The combined path keeps an int count and adds Convert.ToInt32(item["Count"]) * Convert.ToInt32(item["SIze"]) to it. Order entry already lets decimal sizes through, so a "0.5" size hits all three. It probably fails to convert to int or gets rounded, which gives the wrong sort key, the wrong amount text or the wrong total.

I could stop parsing entirely and sort by the string, but the existing comment explains why the numeric column exists: "100" would sort before "20". So I keep the expression column and change its type to decimal, which still sorts 0.5 before 1 before 20. The Amount text uses Convert.ToDecimal, and count becomes decimal with only the size side converted to decimal. Count stays Convert.ToInt32, since unit counts are whole. Decimal is better than double here because the printed text must match what was entered. 1 + 0.5 × 3 must come out as exactly 2.5, with no binary fraction artefacts. Whole sizes still print without a fractional part, provided the stored value has none. Whether a size stored as "1.0" would print as "1.0" probably needs a look at how sizes are saved.

The order form's sheep/horse tip totals make the same int assumption and need the same decimal switch. A test should create an order with sizes "1" and "0.5" (counts 1 and 3), print the COA, and assert that the stored record reads SIze "0.5ml/1ml" and Amount "2.5ml". That checks the ascending numeric sort, the joined size string and the decimal sum in one place.